In the unlocking-tutorial highlight in UIStoreHeroes, the lower bound of the hero glow's alpha pulse is stored in a variable named `fadeStats`. That name says nothing about its role. It should read as the minimum of the pulse range so the tween is easy to follow and adjust.

When IsUnlockingTutorial is set, the code builds two colours: white at alpha 0.1 and white at alpha 0.5. It feeds them to LeanTween.value over 1 second with easeInOutSine, ping-pong looping and ignored time scale, writing each value into imageGlowHero.color. The upper colour is already called `fadeMax`, but the lower one is `fadeStats`, which looks like a copy-paste leftover. Renaming it to `fadeMin` makes the pair symmetric and matches the comment describing the 0.1 to 0.5 pulse.

This is a pure rename. The values, duration, easing and loop settings stay exactly as they are. The local is used only in the LeanTween.value call, so that is the one other reference to update. UIStoreMenu has the same `fadeStats`/`fadeMax` pattern for imageGlowSubtitle, so I rename it there too for consistency. There is no behaviour to test beyond confirming that the project compiles and the glow still pulses.